The rule for which buttons count as visible and clickable is written out twice: once where the screen printer lists buttons and again where the program finds a button by name to click. The two copies can drift apart, so a button could be listed but not clickable, or the reverse. Both should use one shared definition.

Right now ScreenPrinter's listing loop checks for a Button component that is enabled, with the object active in hierarchy and inside a screen cell by Cell. Program's lookup by name does the same checks in a different order and calls ScreenPrinter.Cell directly, which is why Cell is public. Nothing forces these to agree. If someone later adds a condition to one, the printed screen and the click target stop matching, and a scripted click on a listed button could fail with no visible reason.

I'll pull the test into one public ScreenPrinter helper that returns the Button or null. The listing loop prints when it is non-null, and Program's lookup only adds the name comparison. Returning the Button rather than a bool saves the caller a second GetComponent. With that in place Cell can go private. Any other callers of Cell probably need a look before narrowing it. A test should pin down that a disabled, inactive, or off-screen button is neither listed nor found by name.